The HUD count parser names its loop variable `prefab`, but most of the keys it checks are not prefabs. ACTIVE, REGISTERED, STAGE, BREED, PT, FEED, FEEDMAX, PONDCAP, PONDUSED and NEXTCYCLE are control fields, and only the fallthrough case is a prefab count. Anyone reading or extending the parser can misread what each branch handles. I want the variable named for what it holds, a generic key, and the parser's behaviour left exactly as it is. This is part of a wider pass that gives misleading local names descriptive ones.

The loop splits each part at the first '='. It skips the part if the split position is 0 or less, and takes the text before the '=' as a string currently called `prefab`. That string is then compared against a series of literal keys. ACTIVE and BREED add a short breeder name to a set. REGISTERED, STAGE and PT split their value on commas and fill dictionaries or points. After those, the value is parsed as a non-negative invariant-culture integer, and FEED, FEEDMAX, PONDCAP, PONDUSED and NEXTCYCLE set HUD fields or are skipped. Only when none of these match does the string become a key in `parsed`, the prefab count map handed to OnNewAuthoritativeCounts. So the name is accurate for just one branch out of eleven. The existing comment, "Any other key is taken as a prefab count", already calls it a key.

I'm renaming it to `key`. The alternative would be to keep `prefab` and add a comment explaining it. That leaves every comparison still reading as "prefab == FEED", which is wrong, and the rename is purely local. I'm not restructuring the chain of ifs into a switch or a lookup. That would change the evaluation shape and go beyond a naming cleanup. Every comparison, the final `parsed[key] = value`, and the Substring(0, split) that produces the key all need the new name. Nothing else in the method refers to it. The variable `value` keeps its name, and the literals, bounds and clamps stay untouched: Mathf.Max(1, …) for the capacities, Math.Min(value, 86400) for the cycle time, and the length under 32 for breeder names.

Other files in the same pass make similar changes. One replaces a vaguely named SimulationDistance local with `thisSectorOnly`. Another reuses an existing `releasedView` instead of fetching the ZNetView a second time. Those go alongside this change and don't affect the parser.

Behaviour should be unchanged. A test of the parser should pin that down. Feeding a payload mixing ACTIVE, REGISTERED, STAGE, BREED, PT, FEED, FEEDMAX=0, PONDUSED, NEXTCYCLE above 86400 and a couple of plain prefab counts should yield the same HUD fields, sets and `parsed` dictionary as before. In particular, PONDUSED must still not appear in `parsed`, and negative or non-numeric values must still be dropped.